The COM-visible Set_Appserver method on IAppServerComBridge, and the class that implements it, takes two parameters named valueA and valueB, and keeps them in fields with the same meaningless names. Callers coming from COM clients cannot tell which argument is the address and which is the service name. The parameters and stored state should carry descriptive names so the API explains itself, with no change in behavior.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. If a channel already exists, it aborts it through IClientChannel, then creates a new ServiceWrapper<IKNmRcctuWCF>(valueA, valueB).Channel. InicializaServer later calls Set_Appserver again with the stored fields to rebuild the channel before ProgramLogin. The values go straight into ServiceWrapper in the same order, and that order is how I read the first as the address and the second as the service name. I should confirm this against ServiceWrapper's constructor before I commit to the names. The generic names are the only problem here. They hide what callers must pass, and for a ComVisible interface they show up in type libraries and IntelliSense for late-bound clients.

I'm renaming the parameters and the backing fields together, in the interface, the implementation, and the InicializaServer call, so the names stay consistent everywhere. Adding a separate settings object or new overloads would change the COM contract for no gain. Keeping the signature and position order identical keeps binary compatibility for existing COM callers, because COM binds by position, not by name. Tests should pin down that the order of the arguments passed to ServiceWrapper is unchanged, and that a reconnect through InicializaServer still reuses the last values.